When the station creates a new anti-counterfeiting (security) record for a work order, only the model name text gets filled in. The record's link to the actual UDI model entity stays empty. That makes the record incomplete for anything that relies on the model itself. New records should carry the matching UDI model, found by its code.

Right now, when detailView.CreateNewItem() yields a WOSecurity, the code assigns ModelTypeName twice with the same expression. The register info's UdiModel wins, and the work order product's UdiModel is the fallback. The first assignment is clearly meant to fill something else and does nothing useful. The same redundant self-assignment appears where the view model builds its data object. The WOSecurity's UdiModel reference is never set.

I'll replace that first redundant line with a lookup of the UdiModel entity by the same code. The lookup uses a controller method that returns the model whose Code matches, or null. ComputeEndDateByUdiModel already runs this exact query inline, so it can reuse the new method instead. I'll keep the code as ModelTypeName text and set the entity alongside it, not replace one with the other.

If neither source has a code, or no model matches, UdiModel simply stays null. A test should pin down two things: a saved model is found by its code, and an unknown code returns null.